In the main-window test fixture, FormMain's timers are switched off only late in setup, after the data directory has been prepared and stocks have been requested and pumped. Until then the timers of the already-built main window can still fire during that setup and interfere with it. The timers should be disabled as the very first step of fixture construction, so that setup runs without them.

The Desk constructor does the setup for these tests. It creates a temp "MainWindowTests" directory and copies the .gxl resources into it, then sets up data. It calls rt.RequestAllStock and waits in Pump until DSet.Stock holds 10 rows. Only after all that does it detach FormMain_Load and, through reflection over FormMain's non-public instance fields, set every System.Windows.Forms.Timer to Enabled = false. Main probably already exists by the time the constructor runs, so its timers could be live during the earlier steps. Pump very likely processes messages while it waits, and any timer that fires can run program logic against half-built state. That makes the setup flaky.

The fix is to move that reflection loop to the top of the constructor, before any directory or data work. It stays a move, not a copy, so the timers are disabled once. I keep the Load detach where it is: Load only fires on Show, so removing it any time before Show is enough. I reword the comment near Show to say the timers were turned off earlier. One thing still needs a look: whether Main is ready when the constructor begins. If it were lazily created or null at that point, f.GetValue(Main) would fail. A test should confirm that no FormMain timer is enabled while setup runs, and that the stock count still reaches 10.